The hardware visual report window shows its Russian texts even when the app runs in another UI language. It also judges temperatures, RAM use and drive state by its own rules, so its verdicts can differ from the PC health window and the diagnostics report. Its texts should follow the UI language, and its verdicts should match the shared rules.

Today the window hard-codes Russian strings. Its severity checks sit in the window itself, and the drive issue levels it compares against when it builds remarks come from the ViewModels namespace. I want those checks to come from the shared hardware health rules in the Hardware services namespace, imported statically so calls such as the CPU and GPU temperature severity read the same here as in the diagnostics service. For display, a small private helper sends each Russian text through LocalizationService.LocalizeStructured. That way the window keeps writing Russian in the source and shows it in the UI language. I don't keep a second set of resource keys per string. The exported text report probably stays Russian, like the diagnostics report, which other code reads by its Russian lines.

The BuildDiskCards flag is named includeInFile, and the comment at the report call only guesses what it does. What it actually controls is whether the refresh statistics get logged. The loaders already write that log, so the report should pass false. I am renaming the flag to logRefreshStats and stating that intent plainly. Every other call site needs the new argument name, which still needs a check. Tests should pin three things: the report still lists each drive with its temperature, the window's severities agree with the shared rules at the same inputs, and text without a translation comes back unchanged from the helper.